The ANSI algorithm factory builds DES, TDES, AES and RC2 ciphers with cipher-mode and padding values that belong to the ANSI namespace. Padding is called "PKCS5" even for AES, whose 16-byte blocks fall outside PKCS#5, and the no-padding choice has the unclear name "N". Other parts of the library, such as the .NET mode converter and the password-based encryption classes, need one shared set of mode and padding values. Every ANSI cipher should use the library-wide values, with PKCS#7 padding for block modes and plain "None" for CFB and OFB, and behave exactly as it does today.

The factory switch maps algorithm OIDs to cipher objects. DES ECB and the ECB variants of TDES and AES take no IV and get PKCS5 padding. The CBC variants read the IV from an OctetString and also get PKCS5. DES CFB and OFB, and AES OFB, read the IV from a FBParameter structure. AES CFB reads it as a bare octet string. All feedback modes get PaddingMode.N. RC2 reads its key length in bits, rejects lengths that are not a multiple of 8, and builds CBC with PKCS5. Every mode and padding value here comes from enums that live with the ANSI code. I'm moving to the shared CipherMode and PaddingMode in Aladdin.CAPI so that any algorithm family can use the same values.

Two of the old names are the real problem. PKCS#5 padding is defined only for 8-byte blocks. AES uses 16-byte blocks, so the padding it actually uses is PKCS#7, and the name should say so. For DES, TDES and RC2 the bytes are identical either way, so calling it PKCS7 everywhere is accurate and changes nothing. "N" is an unclear name for "no padding", and "None" says what it means. The shared padding enum probably exposes PKCS7 and None. I'll confirm those are its member names before I switch over.

This file refers to CipherMode and PaddingMode without qualifying them. Inside namespace Aladdin.CAPI.ANSI, that lookup finds the shared types in Aladdin.CAPI once the ANSI-local enums no longer hide them. So the references stay as they are and only the member names change. I prefer this to keeping the ANSI enums and adding aliases or conversions, because two parallel enums would need mapping code at every boundary and could drift apart. The .NET bridge already shows the cost of that: its ConvertCipherMode pair has to move to Aladdin.CAPI.CipherMode in both directions. Its fallbacks stay as they are: any unmapped mode still becomes ECB.

Some details have to survive untouched. The (byte[])null casts on the TDES and AES ECB constructors still pick the byte-array overload. The AES key-size arguments of 16, 24 and 32 stay attached to their OIDs. AES CFB still decodes a bare OctetString while OFB decodes a FBParameter. Decoding has to match whatever encoding produced the parameters, so I'm not making those consistent here. The RC2 KeyBits % 8 check and the division to bytes stay as they are.

Beyond this file, every construction site that passed PKCS5 or N needs the new names. That includes the PBES1 and PKCS#12 classes that build RC2 and TDES in CBC mode. The .NET mode converter and anything else that named Aladdin.CAPI.ANSI.CipherMode or PaddingMode needs a look too. The compiler should flag any remaining references once the old enums are removed, but I'll still search for them by name.

A test should decode each supported OID and check that the resulting cipher's mode and padding match expectations: PKCS7 for ECB, CBC and RC2, and None for CFB and OFB. It should also run encrypt-then-decrypt round trips with data lengths that are not block multiples. For AES this includes a length that is an exact multiple of 16, which must add a full 16-byte pad block. For DES, TDES and RC2 it should check that padded ciphertext is byte-identical to the output from before the rename, so existing encrypted data still decrypts.